Reading a camera's Width or Height from another thread, such as the UI thread, can fail or return wrong values while a new frame is arriving. The reason is that both properties read the Bitmap that the frame handler is disposing and replacing at that moment. The frame size should be readable from any thread at any time, without touching the bitmap that is being swapped.

Right now Width and Height go straight to lastFrame: they return 0 when it is null and otherwise read lastFrame.Width and lastFrame.Height. The frame handler disposes lastFrame and assigns a new Bitmap built from e.Frame, and that happens on the video source's thread. A reader on another thread can catch the disposed bitmap before the new one is assigned. GDI+ will not let two threads use one Bitmap, so even a live one can throw "object is in use elsewhere". I could wrap the reads in a lock, but that means every caller must contend with the frame handler.

The simpler fix is to keep two plain int fields, width and height. I set them right after the new Bitmap is created and have the properties return those fields. Int reads are atomic, so the worst case is a size one frame old. Before the first frame arrives both stay 0, which matches the current null case. Callers of LastFrame still touch the bitmap directly and probably need a look. A test should confirm that Width and Height report the frame's dimensions once a frame has arrived and 0 before that.